The test suite builds its unique test tags in scattered, inconsistent ways. Some are full 32-character GUIDs, some are truncated to 12 characters, and one helper adds an "S" prefix. Tests should share one way of producing unique test data, so the values are uniform and can be changed in one place.

In the application tests, each test builds its tag with Guid.NewGuid().ToString("N"), a 32-hex-character string. That tag is used as a candidate Lastname, a position JobTitle and application Remarks. Other test classes cut the GUID to 12 characters, and the SmartCV tests keep their own private Unique() that prefixes "S". These lengths differ for no reason, and long values could probably hit column width limits in some tables.

I will point both application tests at a shared TestData.Unique() and replace every other ad-hoc GUID the same way, deleting the private SmartCV helper. TestData already holds shared helpers such as RestrictedUser and Execute, so it is the natural home. The exact format the shared helper returns still needs a look. The SmartCV test still lowercases the value before building an email, so a letter prefix is fine. The tests themselves check the behaviour: the lookups by tag should still find exactly the records each test created.